Two patient-screen problems. The per-question count that should report how many "No" answers a question has actually returns its "Yes" count, so anything relying on it shows wrong numbers. Also, the service-type tree is built without regard to the visit's date. Services should match the year of the visit being documented, so codes for the wrong year are not offered.

The count accessor returns 0 on its early-exit path. Otherwise it reads the per-question element under "Questions" (named "Question" plus QuestionID) and converts its "NumYes" attribute. From its position and callers it is probably the No counterpart of a Yes accessor, and reading NumYes looks like a copy-paste slip. The fix is to read "NumNo" and leave the lookup path and the early-return case as they are. A test should record different Yes and No tallies on one question and check that each accessor returns its own value.

For the tree, the rebuild reads OrderAlphabetically (empty counts as False) and calls clsPatientXML.LoadServiceTypes with no date. I'll pass VisitDate.Year as an extra argument. That means LoadServiceTypes needs a signature that accepts the year and filters on it, which still needs a look. Other callers of LoadServiceTypes also need checking. I'll also confirm VisitDate is set before the rebuild runs, so it does not fall back to a default year. A test should load visits dated in two different years and confirm each tree shows only that year's service types.